Importing transaction files fails once a store's highest receipt number goes above 32767. The next receipt number can't be computed, so carts from busy stores are never imported. Imports should keep working for any receipt count an int can hold.

Before building a receipt, the import reads MAX(ReceiptNumber) for Defaults.StoreId through DatabaseOperations.SqlExecuteScalar. It then stores the result in an int and adds one to get the new ReceiptNumber. The conversion uses Convert.ToInt16, though. Any maximum above 32767 throws an OverflowException, even though the variable is an int. That is why stores with many receipts break while small ones are fine. The fix is to convert with Convert.ToInt32 so the conversion matches the int it fills. The column is probably an int, so no wider type is needed. A NULL maximum for a store with no receipts presumably comes back as DBNull. That case still needs a look, because the only change here is the width.

A test should point TransactionManager at a fake database that returns 40000 for MAX(ReceiptNumber), feed it a cart file, and assert that no operator messages are raised. The same check should be made on other places that convert MAX(Movementnumber) or similar counters with ToInt16.